A few methods in the update manager and its update-server client put a value into a local variable only to return it on the next line. The variable adds nothing and makes the code noisier. These methods should return the value directly, with no change in behaviour.

In the update-server client, the upload method reads the response into a ServiceResult<UploadCustomFileResult>, formats Consts.UploadedCustomFileUrl with input.CustomerId and the returned FileName into the local fileUrl, and returns it at once. The same pattern sits in the update manager's folder-path getter, which stores fileInfo.Directory.FullName in folderPath and returns it. Neither local is used for logging or debugging, so both can go and the expression can be returned inline. I am not changing anything more, such as the blocking .Result calls or the error check before them, because this is a readability cleanup only.

Behaviour stays the same. A null httpResponseResult or Result, or a null Directory, still throws exactly where it did before. Existing tests should be enough. A test worth having would check that the returned URL equals the formatted constant for a given customer id and file name.